When more than one TCP3500 device is open, received-message events from one device can end up mixed with another's. The constructor that takes a user control also ignores it and builds a fresh control, so the UI never reflects the device. Each device should own its events and show in the control it is given.

Right now saDeviceRxMsgEventsBuf is static. Every Device_TCP3500 instance therefore queues its received-message events into one shared array, which the DispatcherTimer later drains. With two devices open, their events interleave and one device can process or overwrite another's entries. Making the buffer an instance field gives each device its own queue. Any code that reaches it through the class name instead of an instance will stop compiling, so I still need to look for such callers. I am leaving saTxMessageBuf static; this change does not address it.

The constructor that takes bDeviceAddress also receives a control, probably the ucDev parameter, but it throws it away and assigns a new ucDevice_TCP3500 that nothing displays. I will store the passed control in both ucDevice and the typed ucDeviceTCP field rather than build another one, so updates reach the visible control. A test should open two devices and check that each one's events and UI updates stay separate.